The J022.2 job only exercises one way of deriving a record from a stay: adding an adult sharer. The other paths (copying a stay, adding a sharer of its data, moving it to another room, and combining another stay into its room) have no job and no test. When the job is given an ID that no stay has, it still goes ahead instead of saying so. The adult-sharer path should also report the guest it actually stored, not the stay's guest. The job should take an optional mode word and report what each path saved.

Today J022_2 loads the stay from args(0), calls CloneSharedAdult, prints the sharer's ID and guest ID, and then lists the stay's sharers through LoadByParentMe. It never checks whether the load found a stay. With an unknown ID it goes on and runs CloneSharedAdult on an empty object, which probably leaves a sharer row pointing at a stay that does not exist. In the clone code of BFOInHouseRoom, once the copy saves, the stay gets its own guest back by setting mvarGuest.ID = mshiddGuestID. If the copy still holds the same guest object, that assignment also changes the copy's guest, so anything reading sharer.Guest.ID afterwards sees the stay's guest and not the new one. I want to replace that line: the stay gets a fresh BFOGuest loaded by mshiddGuestID, and the copy keeps the object it saved.

For the job, I put the loading into a helper that sets DBWork, ID and the user. It returns the stay only when its GUID is not empty, and otherwise prints "No stay {0}" and returns Nothing. The combine path can use the same helper for its second stay. An optional second argument chooses the path. "copy" calls Copy(False, True). "shared" calls CloneShared. "move" loads a BFOPhong by ID, calls CloneMove with its Loai, the room, the user and the CompanyAgentObj, then saves. "combine" loads the other stay, passes it to the stay's Combine and saves it. With no word the job keeps the CloneSharedAdult behaviour. Every path prints a single "Saved:" line with ID, guest ID, room number, rate and ParentMe, so the test can assert on each result in the same way. The sharer listing reads args(0) directly and does not go through the stay object, so it always lists the stay that was asked for.

I could have written a separate job for each path, but they all start from the same loaded stay and end with the same listing. One switch keeps the help text and the output format together in one place. Move and combine need a third argument, and a nonexistent stay in either position has to stop the job before it saves anything.

The test has to pin down several things. The adult sharer reports a guest ID that matches the Guest column of its row and differs from the stay's guest, with "sharer of" set to the stay. Shared also reports the stay as its parent. Copy keeps the stay's guest and has parent 0. Move to a newly inserted room M202 reports that room. Combine makes the other stay show up in the sharer list. An unknown ID prints the "No stay" message and leaves no sharer rows for that ID.